Loading a file that isn't a valid network tree still makes it the current file, so a later Save overwrites it with the previously loaded network. Separately, "select siblings" with the root node selected crashes. A failed load should leave the current file unchanged, and the root case should do nothing.

In the load handler I set FileName from odMain.FileName before reading the text and before TTObjectFactory.LoadTreeXml parses it. If parsing throws, the tree is left as it was, but FileName already points at the bad file. Save then writes the old tree over it. The fix is to read straight from odMain.FileName and assign FileName only after LoadTreeXml returns a root node. Catching the error and rolling FileName back would also work, but it is clumsier than just ordering the steps. The refusal message presumably comes from an existing handler, which I still need to check. A test should load a non-tree file, answer the prompts, save, and check the file still holds its original text.

In the select-siblings handler, the loop walks tvNetwork.SelectedNode.Parent.Nodes, and the comment assumes a parent. The root has no parent, so this throws a null reference. I return early when Parent is null, before the selection dialog is shown. A test should select the root, invoke bSelect_Click, and expect no dialogs.